Several existing data-access tests seed `DEPT_DICT` and `PATS_IN_HOSPITAL` with positional inserts such as `insert into PATS_IN_HOSPITAL values ('P1', 'W1')`. These only work while each table has exactly those two columns in that order. New tests for the admission, transfer and search lists need these tables to hold more data. Once the test schema grows, these seeding statements will fail or put values in the wrong columns. The older tests should keep their current behaviour and assertions, and stay correct however many columns these tables later gain.

Today three tests seed rows without naming columns. The critical-care template test inserts `('W1', '一病区')` into `DEPT_DICT`. The operation-order test and the nurse-meal test insert `(patient, ward)` pairs into `PATS_IN_HOSPITAL`. A positional insert binds values to columns in table order and needs exactly as many values as the table has columns. So these statements quietly assume the test schema holds `DEPT_CODE, DEPT_NAME` and `PATIENT_ID, WARD_CODE` and nothing more.

That assumption is about to break. The new search-list tests, and probably the transfer and bill queries next to them, need these tables to carry more than two fields each. The new tests already write `insert into DEPT_DICT (DEPT_CODE, DEPT_NAME) values (...)` and clear `PATS_IN_HOSPITAL` along with other patient tables. If the shared test schema gains columns, the old two-value inserts will fail with a column-count error. Worse, if columns are reordered, the values could land in the wrong fields, and a test could pass or fail for reasons that have nothing to do with the rules under test.

One option is to leave the schema narrow and give the new tests their own tables. That splits one fixture into two and would let the test schema drift away from the real one. Another option is to add default-padded values to every old insert. That only moves the fragility: each later schema change would need the same sweep. Naming the columns in each seeding statement is the smallest fix. It follows the style the neighbouring inserts already use, such as the `ORDERS` and `CRITICALTEND_PLAN_TEMPLATE` inserts with explicit lists. It also makes each test state which fields it relies on.

The values and their meaning must stay the same. `W1` stays the department code and `一病区` the name that the template lookup expects. `P1`, `P2` and `P3` keep their wards `W1` and `W2`, because the operation-order test filters by ward and its counts depend on `P3` being in `W2`. Any columns left out will take the schema default, probably null, so I should check that none of the rules under test reads an unlisted column and expects a value. I also still need to search the rest of the test sources for other positional inserts into these two tables, or into any table whose test definition changes with this work, and fix them the same way.

No assertion in these three tests should change. The check is that they still pass with exactly their current expectations once the wider schema is in place: ward-name template lookup, ward-filtered operation orders, and meal orders read by position. The new search-list tests then cover the added columns, together with the transfer-record and transferring-patient lookups being corrected elsewhere.